Deleting a project's only workspace and then choosing a specific report to explore breaks things. The project is still selected, but it no longer has a selected workspace, and the explore-report path assumes that one exists. Exploring a report in this situation should be harmless: the project's state should stay as it is, with no workspace selected, and nothing should fail.

In the project reducer, the ExploreSpecificReportMessage case checks only whether the project is Selected. It then goes straight on to work with the chosen report, which probably means reaching through SelectedWorkspace. Once the delete command has removed the last workspace, the project can still be selected while SelectedWorkspace is null. So the next explore message most likely throws or produces a broken state. The fix is a guard inside the Selected branch: if SelectedWorkspace is null, return the state unchanged. I could try to pick or create a workspace on the fly, but nothing in this path suggests what that should be. Making the action a no-op keeps the reducer pure and predictable. Other reducer cases that touch SelectedWorkspace after a delete may have the same problem and still need a look.

For the test, I extend the existing workspace-deletion tests. I route the DELETE for P1/W1 through the loopback service, run the manage-workspace dialog's DeleteCommand, and wait until P1 has no workspaces left. Then I call AppState.Reduce directly with an explore message for P1. The test should pin down that this does not throw and that P1's SelectedWorkspace is still null.